Several integration tests each carry their own copy of the same wait loop: pump the player loop until a condition holds or 30 seconds pass, then fail with a message. The copies already differ in small ways, such as whether they sleep between frames and how the timeout message reads. I want one shared way to wait for a condition across these tests, so that timeouts and failure messages behave the same everywhere.

Today the camera streaming test spins until `row.cameraTexture` exists and is wider than 16. Each pass asserts that `DateTime.Now` is still under a 30-second limit, calls `PlayerLoop.Frame()` and sleeps 10 ms. The notification test has a similar loop that looks for the `_notificationViewer` root, but it never sleeps. The QR test file has its own private `frames_until(Func<bool>, string)`, which checks the condition before each frame and sleeps 10 ms after it. That is three variants with two message styles ("timed out waiting for…" and "no …"). I'll put the loop on `AppHost` as `FramesUntil` and delete `frames_until` from the QR tests.

A plain `Func<bool>` form covers the camera test and the QR pages. The notification test wants the viewer object back, and rewriting it as a bool lambda that assigns an outer local, the way the QR test does with `view`, is clumsy. So I'll add a second form that keeps pumping until the function returns something non-null and then hands that value back. Both forms should share the 30-second limit, the 10 ms sleep and one message built from the caller's description. One edge case: the old viewer loop always ran at least one frame before it looked, while a condition-first helper can return at once if the viewer already exists. That is harmless here. No new test is needed beyond these callers passing. They pin down the texture size, the viewer text and the page transitions as before.